The host console cannot reach the Android bridge or the vertical layout scope, so neither can be checked by hand outside a device. I want console commands to switch the reported platform, call a bridge method by name and show both its answer and the plugin calls it made, and use the vertical scope once to confirm that it opens one group and closes it again.

Today the host command file only drives real-time play and the engine clock. Nothing there touches `AndroidBridge` or `VerticalScope`. The command table in the other file needs three new entries. "platform" parses a `RuntimePlatform` name without regard to case and sets `Application.platform`. "bridge" and "vertical" forward to two new helpers in a further partial of `Host`. For the bridge helper I look the method up by name through reflection instead of writing one command per bridge method, so new bridge methods work without more code. Console arguments arrive as strings, so I convert an argument with `bool.Parse` when its parameter is `bool` and pass the rest through as strings. That covers the current signatures; any other parameter type would probably fail in `Invoke`. I record the count of `AndroidJavaClass.Calls` before the call and print only the entries after it, so earlier commands do not clutter the output. A void method prints "done". A wrong name or too few arguments throws, and for a hand-driven tool that is acceptable.

For the vertical helper I get the type with `Assembly.GetType("VerticalScope")` and create it through `Activator` with an empty options array. The probable reason is that the host cannot name the type directly; that still needs a look. The helper prints `GUILayout.OpenVerticalGroups` inside the using block and again after it. The tests should pin down several things. The bridge must make no plugin calls off Android, and on Android it must call the plugin in order with the right arguments. `HasNativeFeature` must return the stubbed answer. Nested scopes must report 1 and 2 open groups, and 0 after both close.